The drop and float setup code wraps its tick counts in explicit float casts before dividing, which makes simple arithmetic harder to read. The casts should go, and the drop movement and turning must stay exactly as they are.

When the item starts to drop, ticksY is the gap between spawn and target divided by dropSpeedY and truncated to an int. dropVector is then (position - dropTarget) divided by ticksY cast to float. Later, ticks is 150 times dropSpeedY, also truncated, and dropRotationStep is (floatRotation - rotation) divided by ticks cast to float. In both places the left side is already floating point: a vector difference, probably a Vector2 whose division takes a float, and a difference of float rotations. So the int on the right widens to float on its own, and the explicit cast adds nothing.

Dropping the casts keeps the same float division and the same results. I am not changing the types of ticksY or ticks, because their truncation is intended. The zero case is worth noting: if ticksY or ticks truncates to 0, the result is infinity or NaN with or without the cast, so this cleanup neither fixes nor changes that. A test should pin down that dropVector and dropRotationStep are unchanged for a few speeds and distances. Other files probably get the same cleanup, and each one still needs a look to confirm its left operand is floating point.